Converting a row to a special unit price from the property panel goes wrong when that row sits below another basic unit price. The price above, which holds the row, should also be rewrapped as a special basic unit price. Right now that parent is not handled, so the conversion leaves the hierarchy inconsistent.

CreateSpecialStack builds the replacement for each collected item. Convert produces a SpecialBasicUnitPrice. Effect switches on targetStackType and clones yardsticks and the other standard or Original tables into their Special* wrappers. A table that is already special is reused as is. Corrections, expense categories and overhead flags are then carried over, and the RegistrationInheritence is taken from the old item before any of that. The Effect switch has no case for a basic unit price. So when the Effect path is reached for a plain BasicUnitPrice above a converted row, which is probably how the holding price gets collected, there is no branch to wrap it.

I'll add BasicUnitPrice, OriginalBasicUnitPrice and RegistrationBasicUnitPrice cases. Each casts to BasicUnitPriceStackEntity, clones it, and wraps it in SpecialBasicUnitPriceStackEntity, the same way the yardstick case works. I'm not adding a separate path because the shared carry-over of corrections and flags should apply here too. I'll also update the summary comment. A test should open an estimate, clear corrections, add a basic unit price row under the existing one, and run ConvertSpecialUnitPriceCommandSingleton. It should then assert that both the row and the upper price are SpecialBasicUnitPriceStackEntity.